The list view model loses requests. If the user changes the search word and then the sort while the first page is still loading, the sort is silently dropped and the list shows stale ordering. Also, one failed load leaves the list stuck, and every later load does nothing. Queued changes should apply, and failures should not freeze the list.

At the moment LoadAsync uses `flag` as a re-entry guard. A call made while a load is running just returns, so a search followed quickly by a sort loses the sort. `Load` is async void and awaits LoadAsync with no try/catch. If GetList throws, `flag` is never reset, every later load returns early, and the exception escapes where no caller can catch it. I wrap the await in Load in a try/catch that clears `flag` and writes the message to the console. I don't make Load return a Task, because callers rely on the fire-and-forget form.

For the dropped requests I keep the guard but record whether a dropped call asked for a first page (`deleteAll`). Once the current load finishes and clears `flag`, that pending reload runs once. A dropped next-page request stays dropped, since the reload starts from page one anyway. I don't queue every call, because rapid changes only need the latest state. The test should set the search word and the sort back to back, with no wait between them, and then expect 20 items that all match the search and are sorted by name.